Auto scripts set to run once at the beginning do not behave consistently. The editor dialog saves and reloads a "Begin" script as one autoscript type, but the script runner checks for a different type for its run-once handling. As a result, a script the user sets to run once probably never reaches that path. I want one run-once type used by both the editor and the runner, so that a script saved as "Begin" reloads with the right options selected and runs exactly once.

In the editor dialog, a new or updated entry gets its type from a nested choice. If Loop is checked, it becomes LOOP. Otherwise Begin gives AUTOSCRIPT_TYPE.START and End gives FINALLY. When the dialog loads an entry, START is what selects rbSingle and clears rbLoop. The runner's branch commented "Handle Startup Scripts" tests for AUTOSCRIPT_TYPE.STARTUP instead. That branch sets an executed flag before queueing, so the script runs only once. Because the two sides use different names, a script saved from the dialog as Begin probably never matches that branch. That is the cause of the problem.

I could make the dialog write STARTUP, or make the runner accept both names. Either would keep two names for one concept and leave room for the same drift to come back. Instead I use a single value, ONCE, at all three places in the dialog (the load check, the update path and the new-entry path) and in the runner's branch. The name says what the runner does with it. After that, the old names should not be referenced anywhere else, and the rest of the project still needs a check for stray uses.

Configurations that were saved earlier are an open question. If the type is stored by enum name, entries written with the old name may no longer load or may map wrongly. That needs a look before this goes out. A test should save a script with Begin, reopen it and expect rbSingle to be checked and rbLoop unchecked. It should also check that the runner executes that script once and skips it on later polls.